The main scene build leaves the battle screen empty. Nothing supplies the battle prefab, its fighters, command panel, magic icons, status panels or the effect prefabs that battle code reads, and the battle entries in the system variables and shared prefabs stay null. Every test that wants to run a battle has to assemble these pieces by hand and fill the effects itself, and those hand-made setups drift apart. The scene build should provide a battle screen with placeholder parts for everything the battle code reads, and a placeholder effect wherever the battle expects one, so a test can start a battle directly.

Right now `BattleScreens.Build(GameManager game)` has an empty body. The battle code still dereferences many serialized fields: `BattleManager` reaches into fighter, shadow and fade prefabs, background images, special-move particle systems, the rush gauge and message managers, and the command panel with its `MagicCommandManager` icons. Since nothing sets them, `BattleFlowTest` builds its own cinematic UI, its own `Fx` asset, and runs `Fill` over `systemVariableMaster`. I want the scene itself to own this so the test can simply read what the build made.

I'll build `ScreenBattle` with `ScenePrefabs.Prefab<BattleManager>` and lay out its parts using the existing `Part` and `Attach` helpers. Nearly every field needs the same thing, a child part carrying one component. So I'll add a small private `Add<T>(owner, params string[] parts)` that calls `Part(owner, name).AddComponent<T>()` for each name, which keeps the long lists of field names readable. Where a part needs a manager instead of a plain component (summon, enemy status, buff icon, command panel, skip icon), I'll `Attach` it and then fill its own parts. Some parts get more than one component, such as images with rects, canvases and `UIShiny` on the same icon child, so `Add` must tolerate being called on a part that already exists. That depends on `Part` returning the existing child, which I still need to confirm. `AccseceUIOBJs` gets the list of BDUI panels that take input while waiting for the party's command. The finished prefab's game object goes into `_screenBattlePrefab` on the game.

The magic icon is built in its own public `MagicIcon(GameObject)` function rather than inline. The command panel needs one, and other screens that show cards will probably want the same shape. It also gets a `MagicIconData` with `FxSelectedCommand` as a `ParticleSystemRenderer`, since the selected effect is sorted by the icon's order.

For the effects in `systemVariableMaster.ScreenBattle` I don't want to list every field by name. A reflective `Effects` walk sets every null `GameObject` field to one placeholder `BattleFx` particle system. It recurses into nested values that are serializable classes, but skips Unity objects and anything enumerable. Strings are serializable classes and enumerable, so the enumerable check is what keeps them out. Existing non-null values are never overwritten, and null nested objects are not recursed into, so they stay null. `GetFields()` only sees public fields, which I believe is how these variable classes expose their members, though that needs checking. The shared prefabs in `generalPrefab` (ice lock, magic point, description effects, the members' win poses) get the same fx through `??=`. These are plain C# nulls on a fresh asset, so bypassing Unity's null overload shouldn't matter here.

The test changes in step. `BattleFlowTest` stops making its own fx and instead takes `ScreenBattle.BUICommandPrefab.FX_DRAW`, which only works if the recursion actually reaches nested classes like `BUICommandPrefab`. It uses `MainScene.Filled` for its data and assigns the magic's FX fields from that fx. Its BDUI and cinematic setup also move onto `ScenePrefabs` helpers.

The test should show that a battle driven only by the scene build runs through a turn without null references. It should also confirm that a nested effect field such as `FX_DRAW` was filled, and that a value set before the build survives it.